The Pot and HalfPot checks in the table test helper compare the bet against the pot size read after the action has run. When the pot grows by that bet, the expected value is wrong. The test should check the bet against the pot size at the moment the player acted.

In `Act`, the helper records `before` and the player's `stack` before dispatching the action. When it then verifies a Bet, it computes the wanted amount by calling `Table.GetShapeData()` at assertion time. That runs after the move has been processed, so if the pot value already includes the new bet, "Pot" would expect roughly twice the intended amount and "HalfPot" would be off too. The stack check is fine because `stack` is captured up front. I should treat the pot the same way.

I'll read `Table.GetShapeData()` into a local `pot` on the same declaration line as `stack`, before the switch. The Pot case then compares against `pot` and HalfPot against `pot / 2`. Other bet actions still expect `put`, which is trivially equal to itself. No other code needs to change. The Pot and HalfPot tests should pass only when the bet equals the pre-action pot, or half of it, and the stack drops by exactly that amount.